On the diagnosis time slider, when the range is dragged to its right end, the upper bound is rounded down to a whole minute. The last event log entries, whose timestamps fall within that final partial minute, end up outside the selection and are not shown. The full range should include every entry up to the last one.

The range-changed handler rebuilds m_HourCounterRangeMin and m_HourCounterRangeMax by multiplying the slider units by m_HOURCOUNTERRESOLUTION. The top slider unit is probably derived from m_eventLogEntryTimestampLastItem / m_HOURCOUNTERRESOLUTION. That is integer division, so the maximum becomes a multiple of 60 at or below the last timestamp. Any entry after that boundary is cut off. When RangeMaximum equals that top unit, I'll set m_HourCounterRangeMax to m_eventLogEntryTimestampLastItem itself. The Max text label then shows the true last timestamp. I'm keeping the unit arithmetic for every other slider position and not rounding up everywhere, so intermediate selections keep their existing meaning. I'll also update the field comment, because the multiple-of-60 claim no longer always holds.

The other file sets the range by hand after InitializeTimeSlider with the plain multiplication, which would throw away this adjustment. I'll remove that code and rely on SelectRange raising OnRangeChanged. Whether SelectRange really raises the event when the range is unchanged still needs a check. A test should pin two cases. The first is a last timestamp that is not a multiple of 60: the full selection should include the final entry. The second is a slider maximum below the top unit, which should still produce exact multiples of 60.